Quitting Connect Four asks "are you sure?" twice when the user confirms, the same double prompt the other games show. Closing should prompt exactly once. Drawing the board also leaks graphics objects on every repaint, which wears down memory on a small device.

In the Connect Four form, ExitGame shows the confirmation and then calls Close() before returning true. The sibling games document the cause: ExitGame is reached from the Closing handler, and calling Close() there raises Closing again, so the question is asked a second time. The Closing handler already lets the close go ahead when ExitGame returns true and cancels it on false. Dropping the Close() call therefore leaves a single prompt. The alternative of keeping Close() and adding a re-entrancy guard would only hide the loop. I should check that every exit menu item or button goes through Close() and then the Closing handler, not through ExitGame directly, or it would stop closing.

The paint code creates an ImageAttributes for the drop-zone checker and another in the board drawing routine, and never disposes either. I'll dispose each right after its last DrawImage, in the same scope. A manual test should confirm one prompt on close, and that answering No keeps the game open.